Several cell view models expose their bindable properties, such as ActionCommand, Title, IsEnabled, ButtonStyle and ShowContentWrapButton on the button cell, as set-only. Views and other code that bind to them or read them cannot get the current value back, so bindings cannot pull initial state and callers cannot inspect the cell. These properties should be readable as well as writable, keeping their existing change-notification behaviour. Stale using directives that no longer resolve should also go.

In this cell view model, every property under the Properties region has only a setter. Each setter carries a MethodImpl NoInlining attribute and calls SetProperty with its backing field, for example _actionCommand, _title, isEnabled, _buttonStyle and _showContentWrapButton. Nothing can read those fields back through the public surface. A binding engine like MvvmCross needs a getter to fetch the initial value and to refresh after a PropertyChanged notification, so a set-only property is of little use to a bound view. The same set-only pattern shows up in the sibling cell and checkout view models, so I'm treating this as one sweep.

The fix is a plain expression-bodied getter that returns the existing backing field. I'm keeping the setters exactly as they are, attribute and SetProperty call included, so notification behaviour doesn't change. I'm not converting these to auto-properties, because the SetProperty calls depend on the named fields. One thing to watch is that IsEnabled uses a field without the underscore prefix, isEnabled, and its getter has to point at that exact field.

I'm also removing the using directives for Resources.AboutBrand, ViewModels.SubscriptionServices and Tools.Comparer. Nothing in this file needs them, and they probably don't resolve any more after the namespace reshuffle seen in the other files. A test should set each property, read it back, and check that the value round-trips. It should also check that PropertyChanged still fires once for a real change and not at all for an equal value.